Closing the non-restored pages of a C1DockingTab can hang or skip pages when a page refuses to close or is not removed from Pages. Hiding the slide page can also throw a null reference when no slide form exists yet. Both should behave gracefully.

The loop near the top walks Pages by index. When a page is restored from XML and the docking tab's container is visible, it advances i. Otherwise it calls Close(Pages[i]) and leaves i unchanged, on the assumption that the close removed the page so the next page slides into slot i. If Close does not remove the page, for instance because a closing handler cancels it, the same page sits at i forever and the loop never ends. I keep a reference to the page, close it, and advance i only if Pages.IndexOf(page) still equals i. If the page is really gone, i stays put as before, so the normal path does not change.

SlideHidePage and HideSlidePageIfShown both dereference slideForm without a check. Probably slideForm is created lazily, so either call can run before it exists. A null check ahead of IsShown() fixes both. Tests should cover a page whose close is cancelled, to show the loop ends, and calling both hide methods before any slide form exists.